The business objects do not agree on how they name the kind of action a record is in. One object marks a new record as "Create", another as "Insert", another as "NONE". Loading is called "Read" in some objects and "Update" in others. This object, which works on the OA_City table, uses Create, Update and Delete. Every business object should use one set of action names, following the prefixed style that ErrorTypeENUM already uses. Existing behaviour for loading, adding, updating and deleting must stay the same.

This object keeps an UpdateAction field. The Get and GetByID overloads load a record through GetProperties with the update action. PrepareNewProperties switches the object to Create before it clears its public variables. The two Delete overloads load the row with the delete action, and RealDelete sets Delete before it asks ActiveDatabase.IsActionEnable. CheckProperties returns true at once for a delete, so the duplicate-name query against OA_City is skipped. After the read, any action other than Create fails when the result is empty.

The other business objects describe the same states with different names. CostCentre uses NONE for an insert. The order object uses Insert. The BOM object reads with Read. So the shared enum is being moved to one prefixed naming: ActionType_Addnew, ActionType_Update and ActionType_Delete. That means every reference here has to move too. Otherwise this object stops compiling, or it starts sending a value that IsActionEnable and the save routine do not recognise.

I map each old name to exactly one new one. Create becomes ActionType_Addnew, Update becomes ActionType_Update, and Delete becomes ActionType_Delete. I could keep the old member names as aliases and leave this file alone, but that would keep the inconsistency the cleanup is meant to remove. It would also let the next object pick whichever name it likes. In this object there is no Read or NONE case to fold in. That makes the edit purely mechanical, and the control flow stays as it is now: the empty-result guard still exempts only the add-new state, CheckProperties still exits early only for delete, and RealDelete still sets the delete action before the permission check.

Each branch needs attention. The guard in GetProperties must keep comparing against the add-new value. If it were mapped to update by mistake, a load that finds no city would stop failing, and a new record could never be prepared. The value passed to IsActionEnable reaches the database layer. I should probably confirm there that ActionType_Delete is what the permission logic expects for deletes. The rest of the project needs a search for remaining uses of Create, Insert, Read and NONE. The other objects shown are being converted at the same time, but further files may still hold old names.

Tests should pin down the following. Get by a name or ID that does not exist returns false. Get on an existing city fills the properties and leaves UpdateAction as the update value. After PrepareNewProperties the action is the add-new value, and an empty read is accepted. Delete by name or by ID loads the row, passes the delete value to IsActionEnable, and skips the duplicate-name check. Saving a second city with an existing name is still rejected by CheckProperties.